Generated Bond struct readers across the migration code check the wrong protocol capabilities. The clone-before-tagged-read decision and the omitted-field check in ReadUntagged test unrelated or inconsistent flags. Readers should clone only when the protocol is cloneable, and honour omitted-field flags only when the protocol can omit fields.

In this reader, the tagged branch clones the reader when it reports CAN_OMIT_FIELDS, and the comment there says as much. ReadUntagged, however, decides whether to read a per-field omitted flag from SUPPORTS_REFLECTION, which is a different property. So the clone is tied to the omission capability, while omission is tied to reflection. A protocol that can omit fields but lacks reflection would have its omitted flags misread, and one that is cloneable but cannot omit fields would never be cloned. The sibling readers elsewhere show the same confusion under many different names.

I want each check to test the capability it actually relies on. Clone() needs CLONEABLE, and the ReadFieldOmitted path needs CAN_OMIT_FIELDS. That matches the other generated readers being aligned in the same way. The nearby comments still describe the old conditions and probably need rewording. A test should cover the two mismatched cases: a cloneable reader that cannot omit fields, and an omitting reader that is not cloneable. In each case, cloning and omitted-flag reads should happen exactly when the matching capability is set.